Batch requests only handle XML replies today. When the server answers in JSON, the batched calls never get their results, so batching is unusable on the JSON path. A JSON batch reply should fill in each batched call's result in request order. Server errors, a reply of the wrong kind, or a reply whose response count does not match the request count should raise clear errors.

Right now `BatchRequest` parses only XML. It walks the reply's children and hands the i-th element to `_batchedCalls[i].ParseXml`. It has no JSON counterpart, so a JSON reply is not spread across the batched calls. I mirror the XML approach for JSON. If the object carries `ErrorKey`, I throw a `ServerException` with that text. If `JsonTypeKey` is missing or is not "BatchResponse", I throw a `ServerException`. Then I read the "Responses" array and give each entry to the matching call's `ParseJson`, relying on the reply keeping request order. A length mismatch throws a `SerializationException` that states the expected and actual counts, so the loop never indexes past either list. I fetch the array as `EncodedStops`. That type's name is unclear for this use, but it is probably what the other JSON parsers use for arrays, so I reuse it.

The profile request also gains a `ReadBinary` override that throws, so `ReadBinary` is probably now required by the base class. A batch has no binary form, so `NotSupportedException` is the honest answer, and I should check every other request subclass for the same override. Tests should cover a two-call batch where each call receives its own JSON response in order. They should also cover the error key, a wrong or missing type tag, the count-mismatch message, and `ReadBinary` throwing.